Mask lines whose type is the six-decimal number format (Number_F6) are not treated as decimal or as numeric by the doc mask line object. Values such as rates with six decimal places are therefore handled like non-numeric fields. They should be recognised as decimal numbers, like the other fractional formats.

The first property of the mask line object returns true only for Number_F1, Number_F4 and Number_F2. The second returns true for those three plus Number_F0 and plain Number. A line typed Number_F6 fails both checks. Because the enum already has Number_F6, a rate line with that type is reported as neither decimal nor a number, and any code that branches on these flags probably formats or parses it wrongly. The cause is that the type lists are written out by hand and Number_F6 was never added.

The smallest fix is to add Number_F6 to both comparisons, next to the other fractional formats. It belongs in the decimal list because it carries fractional digits, and in the numeric list because every decimal format is numeric. I could rewrite the checks as ranges over enum values, but that depends on enum ordering I haven't confirmed, so explicit comparisons stay. Other switches on LineType may also leave out F6 and still need a look. A test should build a line of type Number_F6 and assert that both IsDecimal and IsNumberType are true.